The custom rounded button control in the QuaneLio library now has a clearer name, but the velmelix dialogs still declare, create and style their OK and Cancel buttons under the old type name. Every form should use the current name, so the project builds against the library and stays consistent.

In this dialog, btnOk and btnCancel are declared and constructed as FendaBex, and btnOk's Style is set through FendaBex.Styles.RoundCaps. Alongside the text boxes and spnElevation there are five references to the type: the field declarations, the constructor calls, and the nested Styles enum. Once the control is renamed, each of them stops resolving. Only the type name changes. Properties such as MouseOverForeColor, Size, TabIndex and Text keep the same names and values, so a plain textual rename is enough and no layout needs reworking.

The same edit is needed in every designer file that uses the button. Some of those files qualify the type as QuaneLio.FendaBex and also refer to the nested AlignmentH and AlignmentV enums, and those nested references have to be renamed too. Any .resx or other leftover references should get a search. The test is that the solution compiles and that each dialog still opens with round-cap OK and Cancel buttons that close correctly.